The main window's code-behind carries a number of leftover oddities that make it harder to read and that the IDE analyzers keep flagging. Folder path fields are copied with a stray `@` in front of their names, several calls and `is` checks are wrapped in an extra pair of parentheses, and a value that is probably already a string has `ToString()` called on it when it is passed on. I'd like these cleaned up so the file reads plainly and the warnings go away. Anonymizing, counting patients and generating dummy plans must behave exactly as they do now.

Several handlers in this window start the same way. The run handler, the three patient-counting handlers (two on the input folder, one on the output folder) and `DevButton_Click` each copy the folder path into a local with `string dir = @inputFolderPath;` or `@outputFolderPath`. The `@` here is the verbatim-identifier escape, not the verbatim string-literal prefix. It only matters when a name clashes with a C# keyword, and neither `inputFolderPath` nor `outputFolderPath` is a keyword. So it does nothing. The likely cause is someone treating it like `@"C:\..."`, expecting it to protect backslashes in the path. It doesn't, and it doesn't need to, because the value is already a runtime string. Removing it changes no behaviour and stops the next reader from thinking it does something.

The counting handlers also call `patList.Add((DumpSingleDicomTag(file, "0010,0020")))` with an extra pair of parentheses around the argument. In the dummy-plan code, `if ((dummydcm.FindFirst("300A0013") is AbstractElement<string>))` and the matching check on `300A0016` wrap the `is` test in doubled parentheses too. C# precedence already makes the single-parenthesis form mean the same thing, so I'll drop the inner pair. The `is` checks keep their role of guarding the `DData` assignments that follow. The tags, the `doseSOP` and `"PTV"` values, and the `Distinct()` de-duplication of patient IDs all stay as they are.

The one spot that needs more care is `new UniqueIdentifier(TagHelper.ReferencedSOPInstanceUID, ssSOP.ToString())`. I need to confirm where `ssSOP` is declared, but it is probably a string, since the constructor takes a string and the call is meant to compile without the conversion. If so, `ToString()` just returns the same instance, and passing `ssSOP` directly is equivalent in the normal case. There is one difference: if `ssSOP` were ever null, the current code throws a `NullReferenceException` at that line, and the simplified code would pass null into the `UniqueIdentifier`. I'll check how `ssSOP` is assigned before this point, from the structure-set file the dummy plan references. If it can never be null on this path, the edit is purely cosmetic. If it can be, the failure would show up later, when the dataset is written, rather than here.

I'm limiting this to mechanical simplifications and not restructuring anything. The directory-listing block is clearly duplicated across the run, count and dev handlers, with the same `subDirCheckBox.IsChecked == false` branch each time, and pulling it into a shared helper is tempting. That would change control flow in several handlers at once, though, and belongs in its own change with its own review. Keeping this pass to the analyzer-style cleanups means every line can be checked for equivalence by eye.

Nothing outside this file should need to change. All the edits are local expressions, and no signatures, fields or XAML bindings are involved. I'll still build to confirm the `ssSOP` call resolves to the same `UniqueIdentifier` overload, and that removing the parentheses around the `is` expressions doesn't trip a precedence surprise with the generic `AbstractElement<string>`.

A test should pin down that behaviour is unchanged. On a small folder of DICOM files, with and without the subdirectory checkbox, the patient counts reported for the input and output folders should match what they are today. An anonymization run should produce the same output files. Generating a dummy plan should still set `RTPlanLabel`, frame-of-reference UID, dose reference and `"PTV"` where those tags exist. Its referenced structure-set sequence should carry the same SOP instance UID and class UID `1.2.840.10008.5.1.4.1.1.481.3` as before.